The main-window tests each set up a throwaway project by hand. They create a random temp directory, construct the new-project form with the library and local SQLite databases, call its create method with the same sample template, and then build the project file path themselves. Two tests repeat this nearly word for word, and any further window test would copy it again. I want project setup in these tests done in one place, so each test just asks for a fresh project by name and number and gets back the file to open. The tests should keep checking exactly what they check now.

Today OpensProjectByPathListsItAsRecentAndBacksItUpOnClose and ClosedWindowLeavesTheLayoutCommands each do the same setup. They combine Path.GetTempPath with Path.GetRandomFileName and create that directory. They construct frmNewEngineer over new SQLite(DataBaseType.LIBDB) and new SQLite(DataBaseType.LOCDB). They call CreateEngineer with an empty string and the ComboxItem for "广东省建筑工程资料（示例）" with value "15". Finally they compose dir plus name plus ".jrzl". The only real differences between the two tests are the project name and number. So I'll add a private static helper that takes name and number, does all of that in a fresh random directory, and returns the .jrzl path.

The first test needs care. Its name suffix comes from the random directory name, so that old backups in the output directory don't affect its count. Once the directory is created inside the helper, the test no longer has it. I'll generate the suffix from a separate Path.GetRandomFileName call instead, stripped of its extension the same way. The name stays unique per run, and the existing comment about fresh names still holds. The second test keeps the fixed name "窗口工程". Because every call gets its own directory, a fixed name cannot collide on disk.

I'm not widening the helper with template parameters or cleanup. Both callers use the same template, and neither test deletes its directory today, so behaviour stays the same. The assertions don't change. What they pin down stays as before: the first test opens by path, checks the recent list, and checks the backup on close. The second checks the layout commands once a window is closed.